The forms that read the shared container and type-size collections in Program (gDiffSztp, gCntrEDI, gCntr) still cast every element they read: to string for type-size codes and to Cntr for containers. Those collections now hold their element types directly, so the casts are leftover noise. They clutter the loops and hide the real types from readers. This form and the others that walk these collections should read the elements as they are. Behaviour must stay exactly the same: same grid contents, same filtering by ISO code, same loop exits.

In this form the type-size list is filled by reading each entry of Program.gDiffSztp. That happens when the grid is loaded, when a row is clicked (indexed by e.Row), and in the later loop that compares codes against each container's ISO. Each read is wrapped in a (string) cast. Likewise every Program.gCntrEDI[i] is cast to Cntr before its ISO is compared. These casts only made sense while the collections were untyped. Since the collections hold strings and Cntr objects directly, the casts are redundant. I'll drop them so each read is a plain indexed access.

The logic itself stays put. A null or empty sDiffTpsz still breaks out of the whole loop. The first-row filter still compares against gDiffSztp[0]. The local aCntrEDI lists stay ArrayList, because only the reads from the Program collections change and how those lists are consumed downstream is a separate question. One edge case: newCntr.ISO == sTpsz was a string comparison before and stays one, since both sides are still string-typed. Nothing shifts to reference equality. The other forms that loop over Program.gCntr get the same treatment, including the foreach loops, where the (Classes.Cntr)tmp cast becomes a plain assignment. Any other readers of these collections probably still need a look for the same leftover casts.

This cleanup needs no new tests beyond confirming the project builds with the casts gone. A basic check should still hold: loading the form with a known gCntrEDI shows the containers for the first code, and clicking a row lists only the containers whose ISO matches that row's code.